The controllers' catch blocks answer failures with a 500 whose body is the serialized exception object, so clients get the internal exception (message, stack and so on) instead of a plain error. Failures should still return 500, with no exception in the body.

In MergePublicationNodes and CancelMerge, the catch block logs through Log.Error with the exception and then returns StatusCode(500, ex). That hands the whole exception to the output formatter as the response body. The same pattern is repeated across many controllers in this namespace, so the fix has to be applied everywhere, not only here. The diagnostic detail belongs in the server log, which already gets the exception at every site except StartNewVolume, so returning StatusCode(500) with no body keeps the status clients see and drops only the payload. The nearby comments describe the old body behaviour and need rewording, or they will mislead.

I keep the plain overload rather than moving every site to a shared helper, such as the InternalServer approach the comment says MetaDataController uses. That keeps this a narrow change. One catch: a StartNewVolume handler logs only ex.Message, so once the body goes, its stack trace is probably not recorded anywhere, and that logging still needs a look. Bad input is still reported as 500, which is unchanged and worth a separate look. A test should force each action to throw and check for a 500 with an empty body and one call to the logger.